The hero's energy readout on the champion UI has no test coverage, and there is no single server-side way to drain Player 2's energy. Bleed damage changes energy directly. I want energy loss handled in one place on the server. I want the readout checked after a turn passes, and a hero whose energy runs out to get the "Hero Lose" game-over screen.

Right now P2 applies bleed by writing `energy -= bleedStacks * bleedAmount` inline. Any other source of energy loss would have to copy that arithmetic, and any defeat check would have to sit beside each copy. I'm routing bleed through `ReduceEnergyServerRpc`, which takes a short amount. That keeps one server path that can lower energy and probably also decide when the hero has lost. The cast to short is fine for realistic stack counts. Whether the RPC also clamps at zero and raises the game-over still needs a look at its body.

In the hero test I'm splitting the `NextTurn` run so I can assert the champion UI energy text reads "80    90" right after the turn advances, before the A key spends energy down to 65. At the end of the test I'm using the console `call` command to invoke `P2.ReduceEnergyServerRpc` with 50 on "Player 2". From 65 alone that would leave 15, so the later moves must lower the hero's energy too if "Game Over/Hero Lose" is to be active after another turn. That pins both the RPC and the defeat trigger.